The all-in-one WPF entry point loads every extractor plugin except Galnonix. Galnonix is missing from the list of available sources, so users of the combined app cannot set up or run a Galnonix migration. It should appear alongside the other extractors.

The composition in the all-in-one WPF entry point chains `.Include(...Plugin.Register)` calls, one per extractor: PeltaVik, Selrelin, Sharepoint, Time59, Worldox, Zoho WorkDrive and others. Galnonix has no entry there, so its plugin is never registered. The Galnonix WPF extractor's namespace is also being changed from EvleNix to UniversalMigrator, so `UniversalMigrator.Extract.Galnonix.Wpf.Plugin.Register` is the name I reference. I also expect that assembly to expose a `Plugin.Register` like its siblings, but I still need to confirm that.

The fix is one more `.Include` in the same chain, placed right after Sharepoint. The surrounding entries are alphabetical, so placing Galnonix after Sharepoint breaks that order, though placement probably only affects the order of registration or display. The entry-point project probably also needs a project reference to the Galnonix WPF assembly, and I should check that.

Its `MigrationEngineModel` now initialises `Authorization` and `Authorization_Browser_Shards` inline, so they are not null when the plugin first builds its UI. A smoke test should start the all-in-one host and assert that a Galnonix extractor is registered and that its model can be constructed.